The arena's per-match lists of AI and player character masters use an `s_` prefix, which suggests they are static. They are instance members reached through `Arena.Instance`, so the naming misleads readers. The lists should carry instance-member names, and every test that reads them should keep compiling and passing.

The tests reach the current match's CPU and player masters through `Arena.Instance.s_currentAICharacterMasters` and `Arena.Instance.s_currentPlayerCharacterMasters`. Reading them off an instance shows they are per-instance state, but the `s_` prefix reads as static. That is confusing when working through duel setup, betting and game-over tests. The rename to `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters` probably happens on the game-mode class itself in another file. Here the `Cpus` helper has to follow so that it still resolves. I am keeping the helper rather than inlining the field because the other tests in this class read through `Cpus`.

Nothing about behaviour changes. `Cpus` still returns the live list, not a copy. Each test file that references the old names directly needs the same edit. These include the HUD row test, the spawn test, the duel and betting tests, the camera and sound tests, and the game-over tests. I should also grep for any remaining `s_current` uses, including reflection or string lookups, that a compiler would miss. No new test is needed; the existing suite compiling and passing is the check.